The GM short-name class has drifted from its own header comment. The comment says it holds only the members the wk_ order screens call through this name, but it also carries a listing of installed printers, a null-for-SQL text helper, a single-order-sheet output and a yearly sheet-number generator. As far as I can tell, no screen uses any of these. The class should hold only what the screens actually use, the header should describe that accurately, and the printing dependency should go if nothing needs it. That keeps the shared helper layer honest and easy to audit.

Right now GM exposes `printerList`, which walks `PrinterSettings.InstalledPrinters` into an `ArrayList`, and `PStrNull`, which returns the text "null" when `IsObjectNullOrEmpty` holds and `PStr` otherwise. It also has `OutcomeSingleOrderSheet`, which passes "订单" to `OutcomeOrderSheet`, and `GetSheetNewYearCode`, which builds a prefix plus the server year "yyyy" with a limit of 100000. The header presents the class as the exact set of members the wk_ screens reach through GM. These four members don't fit that description. They appear to be leftovers that nothing calls any more, and `printerList` is the only reason the file imports `System.Drawing.Printing`.

I'd rather delete them than keep them "just in case". The header's whole value is that it lists what the screens depend on, and each extra member makes that list a lie and adds a dependency. Before deleting, I still need a project-wide search for each name through GM and also through GlobalManager directly, since the class forwards to GlobalManager's shared helpers. If any call turns up, that member stays. The shared pieces these methods relied on must stay where other members still use them. `OutcomeOrderSheet` is still used by `OutcomeSampleLDSheet`, and `GetSheetNewDateCode` by `GetSheetNewMonthDayCode`. `PStr` and `IsObjectNullOrEmpty` are probably used elsewhere, so I leave them alone. `System.Collections` may still be needed by other code in the file, so I only drop the printing import. The header gets rewritten to name the sample order sheet, the operator's department, the connection string and the release of an Excel object.

Verification is mainly that the project builds with no unresolved references to the deleted names. Beyond that, sample order sheet output from wk_product_order should behave as before. Month-day sheet codes from wk_sheet_code should keep the yyMMdd prefix, continue their sequence within a date and restart at 1 when the date part changes.